Item's level-loaded handling only attaches to the game instance that exists when Item's static constructor first runs. When a process runs several games in turn, as the shooter tests do, later games never set up items on level load. Every game should get this handling, and each game should get it only once.

Today Item's static constructor subscribes an anonymous lambda to global::Game.Game.Instance.OnLevelLoaded. Because a static constructor runs only once per process, only the first game gets the handler. A later game, installed as the new Instance, never sees it. The shooter code forces the class constructor so the handler exists before its own LevelLoaded reads MapRectangle and RandomForNewItems. On a second game that does nothing. The test works around this by reflecting over the event's invocation list and re-invoking the TypeInitializer, which is fragile.

I'll turn the lambda body into a named internal static method, Item.LevelLoaded. The static constructor keeps hooking it for the first game. The shooter then detaches and reattaches it on its own game, so each game has it exactly once and it runs before the shooter's handler. An anonymous lambda can't be unsubscribed, which is why the method needs a name. The test's reflection hacks can then go. A test should run more than one game in one process and check that item setup happens on each game's level load.